When the WPF view presenter binds a new view model to a view, the new view never appears in the target content control. Whatever view was shown before also stays alive, and its view model is never released. Presenting should swap in the new view and clean up the old one, while a cancelled or superseded request should leave the existing content untouched.

Today, in this attach path, the presenter disposes the old binder, stores `viewModelBinder` in `viewModel.Metadata.Binder`, and checks for cancellation or a stale `presentationRequestId`. If the request is stale it disposes the binder, releases the view model and disposes `newView`. If not, it logs "Attached …" and goes on. Nowhere in this path is `contentControl.Content` set to `newView`, so the view is bound but never shown. Nothing disposes the old content or releases its `IView.ViewModel` either, so each replacement probably leaks the old view and view model.

I'll keep the previous content in a local, assign `newView`, and only then run the cancellation check. On a stale or cancelled request I put the previous content back before the existing teardown, so the screen stays as it was. On success I dispose the previous content if it is `IDisposable` and release its view model if it is an `IView`. I release the old view model only after the check passes, so a dropped request never tears down what the user is still looking at. Edge cases are content that is null or is not an `IView`; the null-conditional casts cover both.

Tests should pin down three things. A successful presentation shows `newView` and disposes and releases the old content. A cancelled or superseded request leaves the old content in place, not disposed and not released. The first presentation into an empty control works.